The stock entry form's product-code autocomplete loader still compares ExecuteAdapter results against the old CommonDefinitions.Com01Err enum. The rest of the codebase now uses the common layer's current result enum, so this form needs to follow suit to build and keep working.

The loader runs a query through gcnnMain.ExecuteAdapter. It then switches on the result. On Ok it clears txtEditorStr_Cd.AutoCompleteCustomSource and refills it from the HIN_CD column. On Inv it returns 15, and any other result falls to Case Else. The case labels name CommonDefinitions.Com01Err. Elsewhere the status type is referred to as Com01Def.Com01Err, and the executor class has become Com01 in place of SqlRunner. So the old qualifier probably no longer resolves.

I will requalify only the two case labels, Ok and Inv, as Com01Def.Com01Err and leave the branch bodies alone. I will not add an alias or an import to paper over the old name, because a single spelling keeps searches across the forms consistent. One other spot needs care: Normal becomes Ok in the D66 insert code. I should check that Normal is really gone from the new enum and is not a separate value.

There is no new logic to test. A build check is enough, plus one load that fills the suggestions. An empty query result should still return 15 with no suggestions.